The Elasticsearch user names, host, default ports, the default check interval and the indexing-target field names are hardcoded as string literals in many places across the service. This makes them easy to get out of sync and hard to change. They should each be defined once and used everywhere from that single place.

In this service class, the password-change steps pass the user names "elastic" and "kibana_system" as inline literals. The error message also mentions `elastic`. Elsewhere the same values are repeated. The management service factory and the container registration both hardcode "localhost" and "elastic". The registration falls back to "9200" for the port. The kibana.yml deployment hardcodes "kibana_system", and the settings models fall back to "5" and "5601". The indexing-target keys are also spelled out in several calls. If any one copy drifts, the service talks to the wrong user or writes the wrong key.

I'm collecting these values as constants in a single config class under the Config namespace, ElasticConfig. Each consumer then references ElasticConfig, and each file needs the using directive. I'm keeping the error message text unchanged here. The password placeholders stay as they are. Behaviour should be identical, so a test should check that each constant equals the previous literal.